Several draw routines (the hovered block with its shadow, the tile effect and an actor's own batch) each force point texture filtering on the graphics device right after beginning their batch. Texture filtering should no longer be overridden per draw, so each batch follows whatever sampler setup the game uses overall.

Right now the block holder's draw begins a deferred, non-premultiplied sprite batch and then calls SetAllTextureFilter(0, TextureFilter.Point) on spriteBatch.GraphicsDevice before drawing the shadow and the block at scale 2f. The tile effect does the same, and the actor's Draw calls drawManager.SetAllTextureFilter after drawManager.Begin. That scatters device state changes across gameplay code. With deferred sorting, the batch probably applies its own sampler state when it flushes, so a filter set between Begin and the draws may not even hold. I drop the three calls rather than move them into a shared helper, so filtering is decided once, outside these routines.

Once the call is gone, Valnebex.Xna.Extensions is probably unused in this file and in the tile effect file, so I remove those usings. I still need to check that nothing else in either file relies on that namespace. The actor's comment says his batch is "set up" like the actor lists' batches, but now it only matches their blending, so I reword it. Blend state, sort mode and draw arguments stay as they are. A visual check should confirm that the shadow, the hovered block and the tiles drawn at 2f still look right under the game's overall filtering.